When a feature line has curves, the check for whether the selected segment is curved reads the bulge at the wrong place. It uses the position of the segment in the linearized point list as if it were a feature-line vertex index. Once curves add extra linearized points, a straight segment can be reported as curved, or the reverse. The curved flag must reflect the vertex that actually starts the chosen segment.

Right now `selectedSegmentIsCurved` calls `featureLine.GetBulge(bestSegmentIndex)`, where `bestSegmentIndex` indexes `points`, the linearized list. Bulges belong to the feature line's own vertices. Each linearized arc adds intermediate points, so past the first curve the two index spaces drift apart and the lookup lands on an unrelated vertex. The existing comment even says the bulge is looked up "by the linearized segment index", which is exactly the mistake.

I'll map the segment index back to a vertex index. I get the real vertices from `GetPoints(AllPoints)` through `CopyPoints`. Then I walk the linearized points from 1 up to `segmentIndex` and advance the vertex counter whenever a linearized point lands within `tolerance` of the next vertex in 2D. I don't rebuild the linearization with a per-segment vertex record, because that would mean changing its code. Reading the vertices only happens when `hasFeatureLineCurves` is true, since the `&&` short-circuits, so straight lines pay nothing extra. The `vertexIndex + 1 < vertices.Count` guard keeps a closed line's wrap-around segment on the last vertex.

One edge case: an intermediate arc point that falls within tolerance of the next vertex would advance the counter too early. I should check how `tolerance` compares with the arc sampling. A test should use a line with an arc followed by a straight segment and assert that the straight segment after the arc is not flagged as curved.